After a send that gets no answer, or after one data-received handler throws, the P20 Bluetooth module stops delivering GPS messages for the rest of the session. GPS data has to keep flowing through these failures so the scanner stays usable without reconnecting.

There are two ways delivery breaks. When the wait on rxGate times out, the module throws BluetoothCommException but leaves syncReceivePending set. Incoming lines then probably keep being treated as the answer to a synchronous request and never go to the async queue. The other problem is in RxAsyncMsgHandlerDoWork: it rethrows any exception after logging, so one throwing handler ends the dispatch thread for good. It also checks Count and calls Dequeue on m_asyncMessageQueue without a lock, while the receive side probably enqueues from another thread.

I'll clear syncReceivePending before throwing on a timeout. In the worker I'll take the lock around the empty check and the Dequeue together, then handle the message outside the lock so a slow handler never blocks the producer. After logging I'll swallow the exception instead of rethrowing. The enqueue side still needs checking to confirm it locks on the same queue object. The test should do a failed SendData, attach a handler that throws once and a second handler that records messages, turn on GPS, and require at least two messages plus confirmation that the throwing handler actually ran.